Logging off does not drop the cached service proxies, so they keep the previous user's credentials until the password changes or the object is replaced. A password change also leaves some cached services untouched. After either, every cached service proxy should be rebuilt with the current credentials.

Today logOff only blanks userId_ and userPwd_ and leaves every cached proxy in place, as its own comment admits. The method that resets caches, which I take to be newPassword, nulls only documentRepositoryServiceCache_, userManagerServiceCache_ and customerSetServiceCache_. That leaves catalogServiceCache_, vocabularyCache_, analysisEngineServiceCacheCache_ (an unclear name, but it is the field), relatedEntitySetCache_ and wfmCache_ holding proxies built with old credentials. So I add those five to the reset, which fixes a password change on its own. Then logOff calls newPassword("") instead of assigning userPwd_ directly. I prefer this to repeating the nulling in logOff, because it keeps one place that knows the full cache list, and a cache added later only needs adding there.

I still need to confirm that newPassword sets userPwd_ to its argument, so that passing an empty string keeps the old effect of blanking the password. I also need to check that nothing else in the class, including the serialization path near GetObjectData, holds another cache that should be cleared too. A test should pin down two things. After newPassword, all eight cache fields are null. After logOff, userId_ and the password are empty and the next access to each service builds a fresh proxy rather than returning the old one.